The countdown dialog shown when the automatic wallbox search starts uses a hardcoded duration of 5. It should use the configured scan time, so the countdown matches the actual search duration and stays correct if that setting changes.

Right now the automatic search calls CustomTimerMessageBox.Show with a literal 5 as the countdown length, and then calls WallboxSearch. The comment next to it says 5 is smaller than a 6000 ms wait that is set further down. There is already a _scanTime field, which probably holds the scan duration in seconds. Because the dialog's number is duplicated here as a literal, it can quietly fall out of step with the real scan time if someone changes the field.

I'll pass _scanTime to the dialog and reword the comment so it describes _scanTime, which is 5, in relation to the 6000 ms wait. I'm not changing the wait itself. I still need to check that _scanTime is an integer in seconds, that it matches what CustomTimerMessageBox expects, and that it stays below the 6000 ms wait. A test should confirm that the dialog shows the same count as _scanTime.